The printer's folder state only says whether a folder is installed, what it is doing, its errors and how many sheets it has folded. It does not say which folding programs the folder offers. Clients need that list, each program with its index and a display name, so users can see and pick a folding program for a job.

Today LantavoFolderState carries Installed, Activity, Errors and FoldedSheets, and it creates Installed in its constructor. Nothing describes the folder's capabilities. A folder picks its program by index, and the program may or may not come with a readable name. So I want a small data contract for a program, holding Index and DisplayName. Its ToString falls back to the index, formatted with the invariant culture, when there is no name, so a UI always has something to show.

I group the programs in a separate capability object hung off the folder state, instead of putting a flat collection on the state itself. That keeps what the folder offers apart from what it is currently doing, and leaves room for more capability fields later. I create Info and its ObservableCollection in the constructors, the same way Installed is already created, so that a fresh state never holds nulls. Deserialization with DataContract probably skips constructors, so consumers may still meet a null Info coming from an older sender; that needs a look. Whatever fills this from the device, and any copy or compare logic for the folder state, probably needs updating too. A test should cover a serialization round trip and the ToString fallback.